The actuator sizing form chooses panels, defaults and size lookups by comparing the selected actuator type against bare numbers such as 100, 104, 105, 106, 107 and 108. Nobody can tell from the code which actuator each number means, and the comments that try to explain them do not always agree. I want these checks to name the actuator type they mean, such as custom, electric, rack and pinion or scotch yoke, and each variant, so the logic can be reviewed and changed safely. Form behaviour must stay exactly as it is now.

Right now the selection-changed handling in this form converts cboActuatorType.SelectedValue to an int and compares it against literals over and over. 105 and 106 open the rack and pinion panel and the air-supply defaults. 107 and 108 open the scotch yoke panel, the 150 psig maximum-supply default, the cylinder and yoke-type lists and the not-in-manufacturing notice. 104 drives the electric torque lookup. 100 is the free-text custom path. The same pairs appear in several places, sometimes in reversed order (106 || 105, 108 || 107), which makes them harder to spot as the same test.

The problem is not a wrong result. The numbers carry meaning that only lives in comments, and those comments are unreliable. One comment nearby says "107 is spring return and 108 is double acting", and another annotates the 107 branch "// Spring Return". clsActuator.e_ActType names 107 Scotch_Yoke_Pnuematic_Double_Acting and 108 Scotch_Yoke_Pnuematic_Spring_Return. I won't settle which is right in this refactor. The enum values fix the behaviour, and the stale comments need a separate look. That conflict is the best reason to have names in the conditions instead of numbers.

I'll cast the clsActuator.e_ActType members to int at each comparison: Custom, Electric, Rack_Pinion_Pnuematic_Double_Acting, Rack_Pinion_Pnuematic_Spring_Return, Scotch_Yoke_Pnuematic_Double_Acting and Scotch_Yoke_Pnuematic_Spring_Return. I considered pulling the repeated pairs into helper predicates like "is scotch yoke" or "is rack and pinion". That would shorten the lines, but it changes the shape of every condition and spreads the edit across more files. A one-to-one swap keeps each condition structurally identical and easy to check against the old number. Since the form lives in MelvaRo.Forms and already reaches clsObjectClass through the Classes prefix, I'll add a using for MelvaRo.Classes so clsActuator resolves unqualified. I'm leaving 101 and 109 through 114 in the excluded-type lists as literals, probably because there is no agreed member for them yet. That is deliberately a partial cleanup.

On edge cases, Convert.ToInt32 on a null SelectedValue still gives 0 and matches no member, as before. The int casts keep every comparison numerically identical, so the ordering and short-circuiting of each || and && stays the same. Two conditions check for Custom inside a branch already limited to the two rack and pinion types, so neither can ever be true. I'm keeping them as they are so the change stays purely mechanical, and I'll flag them for a separate review.

The same literals sit in other forms and partial files: the air-supply range checks, the MAST and not-in-manufacturing messages, the cylinder-count rebuild and the unit-change handler. Those need the same substitution, or the codebase ends up half named. Any file outside MelvaRo.Classes that uses clsActuator unqualified probably needs the matching using too, and that still needs checking file by file. A search for "SelectedValue) == 10" and "!= 10" should catch what remains.

A test should pin the enum's underlying values to the old literals: Custom is 100, Electric 104, the rack and pinion pair 105 and 106, and the scotch yoke pair 107 and 108. Everything depends on that mapping, and saved data and the type combo's bound values use those numbers. Beyond that, selecting each type should still show the same panel, the same default supplies (150 for the scotch yoke types, 80 available) and the same enabled state of cboNoOfSpring.